The host source file has `using` directives for namespaces it no longer uses: Compatibility, Host.Runtime, Protocol.Runtime, Episodes, NewGameSetup, Pathfinding and Saves. These add noise, hide the file's real dependencies, and may break the build if any of those namespaces go away. Only the imports the file actually uses should remain.

Right now this file in RenvaTor.Runtime.Host imports RenvaTor.Compatibility, RenvaTor.Host.Runtime and RenvaTor.Protocol.Runtime. It also imports the Core subnamespaces Episodes, NewGameSetup, Pathfinding and Saves. Other files across host and core are getting the same cleanup of Compatibility, Protocol, Hardware and similar imports. That probably means those namespaces are being retired or were never referenced, and keeping the imports risks "namespace not found" errors or warnings-as-errors.

I am only trimming the using list. I keep System.Collections.Immutable, System.Net.WebSockets and System.Text.Json, plus Runtime.Contracts, Runtime.Core, Core.Authentication and Core.Organizations. I am not aliasing or fully qualifying anything, because nothing in the file should still resolve through the dropped namespaces. I still need to check that no type in the file body comes from them. No behavior changes, so no new test is needed. A clean compile of the host project is the check.